When the first member of a relay or team is a forfeit, the exported sheets (general results, beach results, start list, general programme) merge that team's lane/number, club and time cells one row too far. They run into the next team's first row, which then loses its own cells. Each team's merged block should end on the team's own last row, whoever is forfeited. Separately, the beach part of the start list has headers that do not line up with its data. It should show number, last name, first name, birth year, category and club, each in its own column.

In the team loops, the first non-forfeit athlete writes the merged cells, and rowLocation is set to nrow + team.Engagements.Count - 1. The comments say nrow advances for forfeit athletes too, so a block is always Count rows tall. That holds, but the merge end is wrong. If engagement 0 is a forfeit, nrow has already moved down one row before isFirstLicensed fires. A span of Count rows from there covers the first row of the following team. The same formula appears in the eau plate results block, the start list, and the heat-result code further down (heatResult.CurrentTeam). The sibling generators probably repeat the pattern with lastRowPosition and lastRow.

The fix is to subtract the position of the current engagement within the team, so the end row becomes nrow + Count - IndexOf(engagement) - 1. I prefer this to counting forfeits before the loop or keeping the team's starting row in a separate variable. It is a one-term change at each site, it leaves the rest of the loop alone, and it gives the same span as before when nothing is forfeited, because the index is then 0. Merges now start on the first written row and end on the team's last row. A single-athlete team still gives a one-cell merge. IndexOf relies on reference equality of the engagement within its own list, which fits here. I also want the comments that promise a Count-row span to say that the span ends on the last row.

The beach start list writes its header row from TITLES, but its data loop starts at ncol = 2, so every value sits one column right of its header. I switch the header loop to the eau plate header set, probably the one with the six wanted titles, and start the data at column 1 so the number, names, birth year, category and club fall under their headers.

Tests should mark a team's first engagement as forfeit and add another swimmer, in both a pool event and a beach event. Then, in each generated workbook, every merged range that covers the next swimmer's row must begin on that row. A second test should read the beach header row and the first data row of the start list and check that they line up column by column, with the seventh column empty.